Exporting door authorizations to a file can go wrong in two ways. If anything throws after the output file has been opened, the handle stays open and a half-written file is left at upath, even though the method reports failure. Also, users' StartTime values are never written to the exported record. A failed export should leave no partial file, and a successful one should carry each user's start time.

The method returns 1 on success, 0 on failure and 1000 when lstAuthorize has no entries. It declares the FileStream inside the try block, once it has checked lstAuthorize. The outer catch shows a warning and returns 0, but it cannot reach the stream, so it can neither close the file nor delete it. The file stays locked and partly written, which breaks the documented promise that any partial file is removed. My fix is to declare file as null before the try and assign it where it is opened now. In the catch, when file is not null, I close it and call File.Delete(upath). Closing must come first, or the delete may fail on the open handle. If the constructor itself throws, file stays null and nothing is deleted, so an existing file that was never opened is left alone.

While I'm in this code, the key comparison checks for "sttarttime", so the StartTime branch never matches. I'll correct it to "starttime". Sibling export routines probably need the same close-before-delete treatment, and I'll review them too. Tests should pin down three things. When an exception is forced after the open, upath must not exist and the method must return 0. A user with a nonzero StartTime must get "StartTime=" in the output. An empty authorization list must still return 1000.